The contract designer has several related faults. The tool tree lists every custom domain twice. When a project is opened or switched while tabs are open, not every old tab is closed, so stale documents linger next to the new editor. Worst, when writing the project archive fails, for example because the target folder does not exist, the app still reports "保存成功！", marks the project as saved and goes on to close it, so edits are silently lost. Saving should report the real failure, keep the project unsaved and stop the close.

The form fills tv_tools by looping over ptm.moBan.customDomainList twice in a row, which is why each custom domain node appears twice. The second loop is a plain copy, so I drop it. The tab cleanup in the open and new-project paths walks tabbedView1.Documents with foreach and calls RemoveDocument inside the loop. That changes the collection being enumerated, so documents get skipped or the enumerator fails. The early break when the count reaches zero does not help. Iterating over a ToList() snapshot fixes this and keeps the break harmless. The other project-switching paths in the form need the same treatment.

The save path is the real problem. SaveCurrent writes the .tx file and then calls TXBuilder.SaveToZip, but it ignores that call's boolean result and sets isSaved and blAns to true regardless. barbtn_Save_ItemClick then shows the success box without checking anything. I will throw an exception when SaveToZip returns false, with the message built as "保存失败：" plus CompressHelper.GetLastError(). That way the existing error handling probably surfaces it to the user, and isSaved and blAns are never set. I still need to confirm that the catch around this in SaveCurrent shows the message and returns false. The save button then shows "保存成功！" only when SaveCurrent returns true. The close and switch prompts in the other part of the form must check isSaved after calling the save button and return false before clearing the project. The switch path must return early when SaveCurrent fails. I prefer this over returning false quietly from SaveCurrent, because the user needs the compressor's reason.

Tests should cover several cases. tv_tools should hold exactly 12 nodes. Opening a project with extra panels already in tabbedView1 should leave a single RichTextCommon document. Pointing realPath at a nonexistent folder and choosing Yes on close should show a message containing "保存失败" and no success message. isSaved should stay false and the chapter tree should still be loaded. After restoring the path, closing should save normally.